The image settings applier interface takes a type parameter that none of its members use; it exists only to keep one applier per settings group. That makes the contract harder to read and implement. It should be a plain interface, documented so callers know why waiting after applying matters.

Right now IImageSettingsApplier<T> declares ApplyImageSettingsAsync, which takes a NameValueCollection, and WaitForSettingsToBeAppliedAsync. T appears in neither signature. It is only a marker that lets separate appliers exist under distinct closed types. I want to drop the type parameter and rewrite the summary to say what the interface actually does: apply a set of settings and let callers wait until the camera has taken them. The comment on WaitForSettingsToBeAppliedAsync should give the reason to await it. Otherwise later reads may see the old settings instead of the new ones.

Dropping T means every implementer and consumer of the generic form has to move to the non-generic interface. Container registrations probably relied on the closed generic types to tell appliers apart. If several appliers end up registered under one interface, resolving a single instance could become ambiguous, so those registration sites need checking. A test should pin down the ordering: apply, then await the wait, then confirm a read returns the new values.